When the game starts with music turned off and the player switches music on from the title screen's settings, the title track does not play. The title should remember its track even while muted, so that toggling music on starts it. The test screen dump should also show which music is currently playing, so this behaviour can be checked.

Today, when music is off, the title setup in OpeningController calls GameBGM.Instance.StopMusic instead of BackgammonBGM.PlayTitle. So GameBGM probably never learns which track belongs to the title, and a later MusicToggle has nothing to resume. My fix calls PlayTitle in both branches. With music off it should play nothing but still record the title's track. I need to confirm that GameBGM's play path respects the player prefs. Otherwise it would start audio while the player has music muted.

To test this, Commands.Screen needs to report music. I add a "music <clip name>" line for each GameBGM where IsPlaying() is true. These lines are sorted together with the rest of the dump. The test turns music off through the prefs and waits about 0.2 seconds for the delayed title start. It asserts that no music line appears. Then it taps SettingButton and MusicSwitchOff and expects "music title". IsPlaying has to be false while muted, or the first assertion fails.